The card layout code in UICharacterDisplay is harder to read than it should be. The variable holding the header text's parent is named as if it were the header itself, although it is the header/description stack. Later the code makes two extra local aliases, one for the text box and one for the stack, and both point at objects that already have variables. This is a naming cleanup: readers should see each level of the card hierarchy under one clear name, and the layout result must not change.

The layout method walks up from headerText: its parent RectTransform is stored as headerRect, that parent's parent is textBox, and the next level up is card. The comment above says the expected hierarchy is card > text box > header/description stack > header text. So headerRect is really the stack, not the header. This matters because the same object is later reassigned to a local called stackRect, and its VerticalLayoutGroup is turned off, which is a stack-level concern. The text box has a similar duplicate: boxRect is set from textBox and then only used for anchors, pivot, sizeDelta and anchoredPosition.

I'll rename headerRect to stackRect where it is first declared, so the null checks, the GetComponent<VerticalLayoutGroup> call and the later stack positioning all use the one name. Then I can drop the later stackRect alias, since it would now redeclare the same name. I'll also remove boxRect and set the properties on textBox directly. I'm not adding a helper or restructuring the method. These aliases probably came from an earlier layout pass, and renaming keeps the change mechanical. The same cleanup spirit covers the companion edits in ChatbotConversationHandler: clearer local names, an unused cursor-stripping local that is dropped, and a redundant cast.

Behaviour must stay the same. The early return still fires when any level of the hierarchy is missing. The text box keeps its top-left anchors, its centre pivot, its BoxWidth by boxHeight size and its position at 320 by negative half the card height. The stack keeps its centred anchors. A test should build the expected four-level hierarchy, run the layout, and check that the text box and stack transforms and the disabled layout group match what they were before. A hierarchy with a missing parent should still leave everything untouched.